The Auto check store copies SettingsStore's write-a-temp-file-then-swap save logic instead of sharing it, and the duplicate ignore list copies it again. Three copies of the same crash-sensitive write can drift apart. I want one implementation that keeps today's guarantee: a failed save leaves the existing file as it was.

Right now the private Write(name, text) in this store builds the folder, creates it, writes text to path + ".tmp", and then calls File.Replace if the target exists, or File.Move if it doesn't. SettingsStore.Save does the same thing with settings.Serialize(), and SaveIgnored repeats it too (with WriteAllLines). I'll pull the body of Save out into an internal SettingsStore.WriteReplacing(path, text), have Save call it, and reduce Write here to a single call with Path.Combine(Folder(), name). Moving the code into SettingsStore, rather than making this file's Write the shared copy, fits where the original comment lives and who owns settings I/O.

Directory creation moves into the helper, which skips it only when GetDirectoryName comes back null or empty. Errors from file access still reach the caller, so I only need to update the header comment. SaveIgnored has to produce the text itself, with each pair followed by Environment.NewLine, so the file matches what WriteAllLines wrote before. Tests should save twice to the same name and check that the second content wins, that no .tmp file is left behind, and that a first save into a missing folder works.